Several BLL Insert calls in this file still pass their result IDs and codes by `ref`, but the methods they call only write those values and never read them. Those parameters need to be declared as outputs so that each call site states plainly that the value is returned, not consumed. The calls here must match, or the build breaks.

Two calls in this file write generated values back through `ref`. `mIBLLBDNCodeTreeView.Insert` fills `defaultBOMDoorStructHeaderIDValue` and `codeValue` for the default header under category 1025. `mIBLLBDNCode.Insert` fills `newBOMDoorStructHeaderIDValue` for each new structure. Matching call sites in other modules are switching the same kind of parameters, on `mIBLLBDNCode.Insert`, `BuildSpecRule`, `Create` and others, to `out`. So the interfaces are probably changing their signatures, and every caller has to use the same modifier. I only change the arguments that are written and never read. `ref codedDGInCategoryValue` stays `ref`, because that code is apparently auto-filled and may depend on its incoming value. The two BLLIM callers keep `ref vNumCode` for the same reason. Rewriting whole call sites to return tuples would be a larger change than the interfaces suggest.

With `out`, any value a local held before the call no longer matters. The locals here are only read after the call, which should be fine, but I should still check them. A compile of the solution catches any caller I miss. A test should confirm that a new default header and its child structures still get non-empty IDs and stay in the same category.